Every UI test repeats the same scaffolding. It creates a test portal with `using`, opens the main form through `Ui.Open()`, and then closes the form in a try/finally. This noise hides what each test is checking, and it is easy to get wrong. A test that forgets the finally leaves a window open, and that window can break the tests that run after it. I want one disposable object that starts the application against a test portal and cleans everything up when it is disposed. It should also let a test prepare the portal, for example by writing the update manifest, before the app starts.

Right now each test builds a `Portal` inside a `using` and calls `Ui.Open()` to get a form. It runs its steps inside a try block and calls `Ui.Close(form)` in the finally. In the local-files test, the finally also deletes the temp folder. The update test needs the portal to be written before the form opens, because the update check happens at startup. That ordering is why the portal and the form have to stay separate today. The cause is plain duplication: the start and stop of the app belong together, but every test spells them out by hand.

I'll introduce a disposable `App` that owns a portal and an open form. It exposes `Portal` so tests can reach `Data` and `Assign`, and its disposal closes the form and probably disposes the portal too. I could have kept `Ui.Open` and added some wrapper around it. However, a disposable that bundles both pieces makes teardown automatic through `using var`, which is the pattern the tests already use for the portal. The update test needs a second constructor that takes an existing portal. In that test the portal is created without `using`, the manifest is written into it, and `new App(portal)` takes ownership of it. That way I'm assuming the portal is disposed once, by the app, and I need to check that `App` really disposes a portal that is passed in.

The local-files test keeps its own try/finally, but only to delete its temp folder, because the form is now closed by the app. The finally runs before `app` is disposed, so the folder is removed while the form may still be open. A playing file could keep a handle on `deux.wav`, so I need to look at whether that deletion can fail. The update test no longer needs try/finally at all. When the question dialog appears it is still answered No, so it does not linger before the app is disposed.

Other test classes change the same way: account, library, start and request tests. Each one that needs portal data reaches it through `app.Portal`. The tests themselves pin down the behaviour, and the key check is that they still pass when run in sequence, with no windows left over between them.